When the player is reset to idle, whatever it looked like before, such as the running or winning look, stays on screen next to or instead of the idle look, and the slow indicator can remain visible even though the player is free again. Jumping is also unreliable: a jump often ends on its very first physics step. Moving up or down while in the air distorts the fall or rise, so vertical speed behaves erratically. The reset should show only the idle look, jumps should reach their apex, and up/down movement should leave the player's own vertical velocity alone.

The reset path registers the states, sets currentAspect to IdleAspect, marks externalState as Free and enters Idle. It never deactivates the aspect that was active before, never activates the idle one, and leaves SlowAspect as it was. So after a reset from running or winning the old model stays visible. I deactivate the previous currentAspect if there is one, since on first setup it may be null, then activate IdleAspect and hide SlowAspect to match the Free state.

The jump handler falls back to Fall once velocity.y is below 0.1. On the step where the jump is entered, the impulse has been added but does not show up in velocity until after that physics step, so the check sees roughly zero and cancels the jump right away. I skip that check while onEnter is true. The rightPressed check still runs on the first step, because releasing the button should still end the jump. A test should show that a jump lasts past its first FixedUpdate and still ends at the apex.

UpdateVerticalMovement adds rb.velocity.y back as a VelocityChange, which doubles the current y velocity every step instead of keeping it. The clamp to upDownSpeed then rescales the whole vector, so gravity and jump speed fight with sideways input. Passing 0 on y keeps vertical velocity as the engine computes it, and the magnitude clamp still caps total speed. A test should check that y velocity is not amplified by a step of vertical input.